Claiming a hero from mail when that hero is already at its copy cap overpays and shows the wrong reward. The player gets a flat 5000 Honor on top of the payout the hero grant already makes, and the popup shows "Honor 5000". The player should be paid the hero's own price exactly once, and the popup and Honor display should show that same amount and currency.

In HeroGetSetting, both at-cap branches (below 12 heroes and at 12 or more) hand out reward twice. The doc comment says HeroGet already pays out a capped hero. The else branch then also calls csCashItemInfoManager.AddItemCount("CurrentHonor", "5000", false) and shows a popup hard-coded to "Honor" and "5000". So the balance gets an extra 5000 the player never should have had, and the popup amount does not match what HeroGet actually paid. I also could keep the credit and just make it the right amount, but then the hero would still be paid twice. Since HeroGet owns the payout, the right fix is to drop the extra credit here and have the popup report the hero's real price. I read it with csPlayerInfoManager.GetXmlData("Hero", _key, "BuyPrice") and label it with _checkType instead of the literal "Honor". I should confirm that _checkType holds the currency name the popup expects. RefreshCharge stays so the header shows the new balance.

The test should take a hero whose price differs from 5000, such as Hero_30, put it at its cap (10 copies for GradeMax 4), and claim its mail. It should then check that the popup shows 1500, the Honor label shows 1500, and CurrentHonor is stored as Cash_1500, which proves the payment happened once.